The branch sales dashboard form builds its dashboard in more than one place, and each build attaches another data-loading handler to the same viewer without detaching the previous one. After switching between views or rebuilding the dashboard, several handlers answer the viewer's request for "Data Source 1", and the last one attached decides which table the viewer gets. This can show the wrong table and lets stale handlers pile up. Only the handler for the dashboard currently being built should supply the data.

Today both dashboard-building methods create a DashboardObjectDataSource named "Data Source 1" and then subscribe an anonymous lambda to dashboardViewer1.DataLoading. One lambda hands over InvoiceHourly and the other hands over oldSpeedInvoiceMonthly. Both check for the same data source name. Nothing ever unsubscribes them, because an anonymous lambda can't be removed unless a reference to it is kept. Every rebuild therefore adds one more live handler. The handlers run in turn and each overwrites ev.Data, so which table the viewer shows probably depends on subscription order, and old captured tables stay referenced.

I will keep the current handler in a field and route every subscription through one small helper. The helper removes the stored handler if there is one, stores the new one and subscribes it. I could instead rename the data sources so they don't collide. That would still let handlers pile up, and each method's two name strings would still have to change together, as the comment requires. Keeping a single active handler fixes both problems. The lambdas themselves stay as they are, including the name check, so the data each path supplies does not change. The first call finds the field null, so the removal step has to be skipped then.

Both call sites in this file need to go through the helper. Any other place that subscribes to DataLoading directly would bypass it, so I still need to look for one. A test should build one dashboard, then the other, then the first again, and check that after ReloadData the viewer receives only the most recent table and that exactly one handler fires.